The Assemble order form (menu item "menuItemAssemble") only behaves the first time it is opened in a session. When a user closes it, opens it again and the window paints, it can get stuck, so a second assembly order cannot be entered and saved. Users need to be able to reopen the form and post assembly orders one after another, with stock correct each time. The existing test opens the form once and never lets it paint, so it misses this. The test should reopen the form and fail quickly rather than hang.

The current assembly test opens frmBusinessAS through Open, calls DoAdd, sets the warehouse, types a part with quantity 2 and a product, saves, and checks that the order ID starts with "AS", AppFlag is "Y", the part's stock drops from 5 to 3 and the product's stock is 1. It does this once, and nothing pumps the message loop, so painting never happens. Any fault that only shows when the form is shown again, probably state left behind by the first instance that paint handlers reuse, can't surface. The fix in the form code still needs a careful look on its own; the test has to be able to expose it.

I want the test to open the form twice in the same method, let each instance paint before using it, and close each one in its own finally. Putting both passes in one test, against the same warehouse and goods, matches what a user does and keeps the second pass depending on whatever the first one left behind. Two separate tests would not. For painting I'll add a small Paint helper that runs Application.DoEvents with a WinForms Timer set to 10000 ms that closes the form on Tick. Afterwards it asserts the form is not disposed. A paint loop that keeps pumping messages then ends with a failed assertion instead of a hung test run. The timer is disposed once DoEvents returns, so it can't fire later against the next instance. This only guards a loop that pumps messages; a tight loop that never yields would still block.

The stock checks have to add up across passes. The part starts at 5 and each assembly consumes 2, so after pass i it should be 5 - 2i. The product gains 1 per pass, so it should equal i. The order-ID prefix and AppFlag checks should hold on both passes.